The WebMethods page no longer builds against the current Solution library and web service classes. It still uses a `Solution.Solution` type for the value returned by `GetDataLayerFromName`, and it lists web methods from `FunctionWebService`. Both of these are out of date. The page should compile again and list the methods that the generated data-table services actually expose.

Right now the page takes a solution name, a web service name and a type from the request. It then looks up the data layer with `Solutions.Instance.GetDataLayerFromName`, but it stores the result in a variable typed `Solution.Solution`. The lookup returns a data layer, and the tests call `GetWebService` on it, so the variable should be typed `Solution.DataLayer`. Two of the branches also call `PeldadorReflection.GetWebMethods(typeof(FunctionWebService))` to build the method rows. The base class for the generated table services is now `DataTableWebService` in the `DataTableAccess` namespace, so I'll import that namespace and reflect over `DataTableWebService` in both places.

I'm keeping the `ArrayList` row-building logic as it is and only changing the types. `DataTableWebService` probably exposes a few public helpers, such as `ConvertAllDataToStrings` and `SerializeDataTable`. I still need to check whether `GetWebMethods` filters on the WebMethod attribute, so that those helpers don't show up as web methods. A test could assert that the reflected list holds the table methods, like `GetRowAt`, `FilterSearch` and `GetFirstRow`, and leaves out the helpers.